A DataNode tree cannot be saved with binary serialization because each node's child collection cannot be serialized, so storing the tree fails. Whole trees, child collections included, should round-trip, and after reading back each child should still point at its own parent node.

Today DataNodeCollection derives from CollectionBase and holds a private ParentNode reference, but it carries no Serializable marking. Serializing a DataNode whose Nodes collection is this type therefore breaks. The code comment I am adding states the premise: CollectionBase is not serializable here. So just marking the class Serializable and letting the formatter walk its fields would not carry the items across. That is why I am implementing ISerializable. GetObjectData writes ParentNode and the InnerList contents as a DataNode array. The protected deserialization constructor restores the owner and refills InnerList with AddRange, which skips the Add path.

The tree is cyclic: parent to collection to child, and back to parent. DataNode probably needs to be serializable too, with its Parent link intact; I still need to check that. The test serializes SampleTree with BinaryFormatter, with SYSLIB0011 suppressed around it. It asserts that the copy's grandchild Parent is the same object as copy.Nodes[0], and that its UniqueID is "a2".